The code that fetches the player's user data system is inconsistent and partly broken. Call sites in the character logic pass a bare number (11) or a cast from one enum, while UI scripts use a range of other enum names that probably don't match the real data-system ID type, so the project likely doesn't build cleanly. The marriage branch also sets a relation type name that may not match the enum. Every lookup of the user data system should refer to it the same readable way, and marriage should record the correct relation type.

In this file, every path that needs the player's DataSysUser calls App.Game.DataMgr.GetDataSys and casts the result with `as`. That covers the failed-dating flag, role-wish updates, chat quiz replies and skill learning. Some of these calls pass the literal 11 and others pass (int)SysType.Type_User. Other scripts reach the same system through DataType.User, EDataID.User, GameDataSysID.User, DataSysID.UserData, DataSysID.DataSysID_User, GUIFrameID.UserDataSys and several more. Most of those names probably don't exist, and if they did, nothing ties them to the ID that DataMgr actually registers. The `as` cast hides a wrong ID as a null, so the first failure would be a null dereference on viewUser or UpdateRoleWishes, just after the lookup.

I want one identifier everywhere, DataSysID.User, passed straight to GetDataSys without an int cast. I could keep the literal 11 and simply make the other call sites agree on it, but a magic number is exactly how these sites drifted apart. I still need to confirm that GetDataSys accepts the enum directly and that DataSysID.User maps to the ID the user system is registered under. If it doesn't, the cast turns null and every player-only branch here breaks quietly. The call sites in other scripts need the same rewrite. A few nearby references also need a look: one script uses an unqualified Character where Sandbox.Character is probably meant, and the newbie-guide building check names a building type that may no longer exist.

In the marriage branch, relation.relationType is set to RelationType.spouse. I'll use the member the enum probably actually defines, RelationType.marrage. The spelling is unclear, but it has to match the declaration, so I'll check the enum before relying on it. The assignments to this.spouse and other.spouse next to it keep their current form.

A test should pin down that, for a player character, each of these paths gets a non-null DataSysUser. It should cover the dating failure that sets bDatingWithSomeoneFailed and roleIdOfDatingFailed, the social and love wish updates, and OnSkillLearned on both the teacher and learner sides. It should also check that a completed marriage leaves the relation with the marriage type and both spouse IDs set to each other.